The event-state handler stores the localized event name in a local called `nm`, which is hard to read. Give it a descriptive name so the handler is easier to maintain. This matches the cleanup of cryptic locals across the networking code. Behavior and log output must stay exactly as they are.

The handler reads the event icon, then picks the Turkish name when `SeaI18n.Current` is "tr" and the English name otherwise. If that result is empty, it falls back to `nameTr`. It passes active, endsAt and icon to `_hud?.SetEventDoubleChaseState` and logs `EVENT_STATE` with the chosen name. The name is used only for the log line, but a local called `nm` says nothing about what it holds. I am renaming it to `eventName`. I am not restructuring the selection, because the fallback order and the language check should stay untouched in a pure readability change.

Nothing else in the method depends on that local, so only its declaration, the fallback assignment and the log interpolation change. The log text, including the `name='...'` format, must come out identical. A test could feed a message with an empty `nameEn` under a non-"tr" language and check that the logged name is the `nameTr` value.